The velvoVik control library now uses the Dorlaren prefix for its types instead of Dmir. This control's designer code still declares and creates its two "add" buttons as DmirButton, so it no longer matches the library and needs updating to build against it.

This control's designer partial declares two fields, _addByListBtn and _addByRegionBtn, as velvoVik.Buttons.DmirButton. InitializeComponent creates both of them with the same type. The library has moved to Dorlaren-prefixed names, so I'm switching both the declarations and the constructor calls to velvoVik.Buttons.DorlarenButton. The sibling location controls get the same change, including RFRegionListControl, the town-button control and MOTownListControl. I'm not adding an alias or a shim type. A plain rename keeps the designer files in the form the WinForms designer expects, and it fits how the other files are handled.

Nothing about layout or event wiring changes. Only the type names are different. The neighbouring files have already had their Dmir references such as DmirDataTable and DmirProcessDataManager renamed, and they now depend on DorlarenDataTable and DorlarenProcessDataManager. A full build is the real test. I should also open the control in the designer to check that it loads and that both buttons still appear and respond.